The upgrade manager's code is hard to read because its local variables carry names that don't match what they hold. In the update loop, each item cast to UpgradeObject is called `bullet`, which suggests it came from a bullet manager. In ResetState, the cast object is called `_gameObject`, an underscore name that reads like a field. Someone reading this later can easily mistake which objects are being moved, faded and removed. The wanted outcome is names that describe the upgrade objects, consistent with cleanup elsewhere in the project, and no change in behaviour.

Right now the update loop walks gameObjects backwards from the last index down to zero. It casts each entry with `as UpgradeObject` and keeps the result in a local called `bullet`. If the cast succeeds and the object is fading out, the R, G and B channels each drop by 17 while R is above zero, and alpha is set to 0. The object also moves by an offset scaled by scaleIncrease and its current ObjectScale, it shrinks by scaleIncrease, and currentFrame goes up by one. If it isn't fading, it just moves by Direction times Velocity. Whenever it is off screen, currentFrame is above 30, or either scale component is below zero, it is passed to Remove. ResetState casts its parameter the same way, into `_gameObject`. It then zeroes the position, sets the scale from GameScaleVector2, sets Velocity.Y to 4 times the Y scale, sets currentFrame to 1, clears IsFadeOut, sets Color to White and returns the object.

None of this is wrong; the problem is the names. `bullet` was probably carried over from similar manager code, and it misleads anyone tracing what this loop does. `_gameObject` looks like a private field, and it also collides visually with the `gameObject` parameter it is cast from. The same sort of tidying is going on elsewhere in the codebase: an `asteroid` loop variable over friendly vehicles, `acidDropMananger`, `scoreBoardScorePostion`, `useFollowOpbjectPosition`, and `points2`. I want this file to match that cleanup.

I'll use `upgradeObject` in both methods. It states the type plainly and doesn't clash with the `gameObject` parameter or the gameObjects collection. A shorter name like `upgrade` is possible, but it might be confused with the UpgradeType values that GetRandomUpgradeType produces. Using a plain `var` would make the meaning no clearer. So an explicit, descriptive local is the better choice.

This must be a pure rename. Every expression stays exactly as it is: the 17-step colour decrement, the 75 multiplier in the fade-out position maths, the 30-frame limit, the scale checks and the reset values. Because the loop removes items as it goes, it has to keep iterating in reverse so that Remove doesn't throw off the indices. I'm keeping the existing null check after the `as` cast in the loop. ResetState still dereferences the cast result without a check, as it does now. Changing that is outside the scope of a rename.

Both names are locals, so nothing outside these two methods refers to them. The other renames in the project are handled in their own files. I should still search for any leftover reference to `acidDropMananger` or `useFollowOpbjectPosition` so the build doesn't break. Those spellings are probably internal or private, but that needs a quick look.

For testing, the aim is to confirm behaviour hasn't changed. A fading upgrade should still darken by 17 per channel each update while R is above zero, and should still be removed once currentFrame passes 30 or its scale goes negative. A non-fading upgrade should still move by Direction times Velocity. After ResetState, an object should be at Vector2.Zero with currentFrame 1, IsFadeOut false and Color White. A clean compile will catch any reference I miss.